The summary comment on RestaurantOrderApiTests has one line that runs much longer than its neighbours. The sentence about the table's order keeping its table and the settling at the cashier sits on a single overlong line. Rewrap it so the comment reads evenly in the editor and in reviews, without changing its wording.

The XML doc summary above RestaurantOrderApiTests describes the order flow: rounds sent to the kitchen, GetRestaurantOrderDetail, dishes given up through OperateRestaurantOrderRefundGoods with the 009904 refusal, a second round for later dishes, and closing after RestaurantGoodsConsume with 990301. The line beginning "come as a second round" goes on to hold the start of the next sentence as well, so it is far wider than the other lines. This probably happened when that sentence was appended and not reflowed.

I'll only re-break the text at word boundaries so each line matches the width of the lines around it. Every word, every API name and every error code stays exactly as it is, and the "///" prefixes stay intact. This is a comment-only edit, so the class and its tests behave the same, and no new test is needed. I just need to confirm the summary tags are still well formed.